Saving this form fails or corrupts the update whenever a user types an apostrophe into a free-text field. Examples are a facility street address like "St. Mary's Rd", a city, a foreign state or province, the facility type, an owner name such as "O'Neil Energy", or one of the description boxes (domestic content bonus, 48(e)(2), other wind energy property). These are ordinary values users need to enter. The wanted outcome is that the save succeeds and the exact text typed, apostrophes included, is stored and shown again on reload.

The save routine builds one UPDATE statement by string concatenation. Most columns are written as the column name, then an opening single quote, then the control's raw Text or Value, then a closing quote. For checkboxes, radio buttons and combo boxes that is harmless, because those values come from fixed option sets. Numeric amounts already go through BraneNo.FormatAmount. The free-text boxes, though, are inserted verbatim. If one of them holds a single quote, the literal ends early and the rest of the statement no longer parses, so the save errors out.

The project already has a helper for this case: BraneNo.FmtValue, on the same utility class as FormatAmount. It probably doubles embedded single quotes so the text stays inside its literal. I still need to confirm that in its definition, and also check that it does nothing else, such as trimming or changing case. Using it keeps this routine consistent with how other text values in the project are likely handled. The other option the code suggests is rewriting the whole statement with parameters. That would be a much larger change to a long, hand-built query, with more chances of breaking column alignment, and it goes beyond the reported problem. I'll keep the concatenation and wrap the user-entered text instead.

The fields that take real prose are the ones to wrap. In the foreign-address branch that is txtP1FrgnFacilityAddress1, txtP1FrgnFacilityCity and txtP1FacilityForgnState. In the domestic branch it is txtP1FacilityAddress1 and txtP1FacilityCity. The general section adds txtP1TypeFacility, txtP1OwnerName, txtP1DomContentBonusDesc, txtP1ProjQual48E2Desc and txtP1WindEgypropOthDes. I'm leaving the zip codes, zip extension, IRS registration number, owner TIN, pass-through EIN and coordinates as they are. Those are code or number-like fields where a quote is not an expected input. If their input controls don't already restrict characters, they could still break on a stray quote, and that is worth a later look. Combo and radio values and the FormatAmount columns stay untouched.

For edge cases: an empty text box should still produce an empty literal, which assumes FmtValue returns an empty string for empty input. That needs checking, because a null or a literal like "NULL" would change stored data. Text with several apostrophes, or one at the very start or end, must come through intact. Reading the data back must not need any unescaping. The doubled quote is consumed by the database parser, so the stored value should be the original text, and the load path can probably stay as it is.

Nothing else in this method needs to change. The conditional that blanks p1_facility_state in the foreign branch, and the branch selection on chkP1FacilityForgnAddrInd, remain the same. I should check whether other pages that save the same columns, or a separate insert path for this record, concatenate the same fields. If they do, the same failure would show up there, and they would need the same treatment to behave consistently.

A test should save a record with an apostrophe in each wrapped field, in both the foreign and domestic address modes. It should confirm the update runs without error and that each stored value exactly equals the input. A second case should save ordinary text without quotes and confirm the values come through unchanged. That shows the wrapping does no extra trimming or reformatting. A third case should save empty boxes and confirm they stay empty.